Splitting a history document into groups has two faults, and renaming a database connection has a third. When an item's time frequency is invalid, such as "0" or "abc", it is stored as "60" in its group. A later item with the same invalid value then fails to match that group and ends up in a duplicate file. The numbered output files can also land in the wrong place when a folder name contains ".hist". Finally, renaming a connection leaves a document's default item pointing at the old name. Grouping, output paths and renames should all give consistent, correct results.

Right now the merge loop compares each incoming item against the existing keys in dictItems. For time-frequency items, it compares key.TimeFrequency with the raw item.TimeFrequency. When a new group is created, though, newItem.TimeFrequency gets a normalised value. An "@" prefix or a positive integer is kept, and everything else becomes "60". A key built from an item with "0" therefore holds "60", and the next item with "0" compares "60" against "0". It fails to merge and creates a second, identical group. The same happens between an item with "abc" and an item that already says "60".

The fix is to compute the normalised frequency once per item, before the search loop. That one value is then used both in the match condition and when a new key is built, so matching and storing agree by construction. I could instead normalise inside the comparison too, but that means the TryParse and StartsWith logic would live in two places and could drift apart. A single local, timeFrequency, is simpler. I'll move the explanatory comment with it.

Moving the computation earlier changes when it runs. It now runs for every item, not only for items that start a new group. The comment already notes that a null TimeFrequency throws at StartsWith. With this move, that happens even for items that would have merged without reaching it. I'm not changing that handling here, but it probably needs a separate look.

The output path is built with doc.Path.Replace(".hist", ...). That replaces every occurrence in the full path, so a folder such as "C:\data.hist\x.hist" gets rewritten too, and the file is written into a folder that doesn't exist. I'll split the path: take the directory with Path.GetDirectoryName, apply the replacement only to Path.GetFileName, and recombine them. The replacement still touches every ".hist" inside the file name itself, which is acceptable for now. If the path has no directory part, GetDirectoryName gives an empty string and Combine simply returns the file name. A path that is a bare root would give null and make Combine throw. Document paths are probably always full file paths, but that is worth checking.

In RenameConnectionItem, the code currently renames only the entries in doc.Items and says so explicitly in a comment. The DefaultItem is what the split writes out as the key, so it carries a DatabaseConnection too, and leaving it stale means split documents keep referring to a connection that no longer exists. I'll apply the same null-or-empty and equality check to doc.DefaultItem, guarding against a null DefaultItem, and set hasUpdate so the document gets flagged just as an item change would flag it. The summary comment should say that the default item is included.

Tests should cover these cases. Two items with identical settings and a frequency of "0" must produce one group, and so must an item with "abc" plus one with "60". An "@"-prefixed value must stay distinct from "60". A source path inside a folder named with ".hist" must yield numbered files in that same folder with the folder name unchanged. A rename must update a matching DefaultItem and mark the document as updated, while a non-matching or empty DefaultItem connection, or a null DefaultItem, is left alone without error.